If the game is paused while the player's tracking missile pool is still filling at startup, filling stops early. The remaining slots stay null while missilePoolSize still reports the full count, so code that walks the pool can hit null entries. Filling should finish once play resumes.

Right now Start in P_TrackingMissilePool allocates _missilePool at its full size and instantiates missiles in a loop. On every pass it checks pauseSprite.isPause, and if the game is paused it returns. That leaves every later slot null, yet missilePoolSize still reports the full count. Any reader that iterates up to that size probably dereferences null and throws a NullReferenceException. I could skip paused slots or shrink the array, but then the pool would still come up short. I would rather the loop wait. Unity accepts an IEnumerator Start as a coroutine, so I change the check to a while loop that yields each frame until the pause is lifted. Then filling picks up at the same index. The boss pools, B_NormalMissilePool and B_StraightMissilePool, have the same early return, so they get the same treatment.

One edge case: a pause that is toggled on and off between frames. Because the condition is a while loop, it is re-checked on every pass, so this still works. A test should load MainPlay, pause and unpause, and then check three things. Missile_0 should become active. Missile_9 should exist. No NullReferenceException should appear in the log after that point.